Our Graphviz export breaks when a node's text contains characters with a special meaning in DOT labels. Double quotes, braces or angle brackets in a value can end the label string early or garble record labels. The output then fails to render. Every node label should show the value's text literally.

The generator builds DOT text with a StringBuilder. In the plain-node branch it writes getObjectID(v), then " [ label=\"", then v.ToString() exactly as it is. A double quote inside the value closes the label string early and corrupts the file. There is already an escaping helper, doEscape, that walks the characters. Right now it only turns '|' into "\|", which covers record field separators and nothing else.

I'll route the plain-node label through doEscape as well. I'll also widen the helper to backslash-escape '"', '{', '}', '<' and '>' along with '|'. Appending '\\' and then the character itself keeps that to one branch instead of one per character. I should check whatever else calls doEscape, since those callers now get the extra escapes too, and for record labels that is probably what we want. A backslash already in the value is left alone, and that may still need a look. A test should build a node whose value holds a quote and braces. It should check that the label comes out with those characters preceded by a backslash and that the quoted string stays closed.